When a multi-option button with left/right arrows has no localized strings configured, pressing an arrow throws an exception instead of doing nothing. Pressing an arrow on an empty list should leave the label exactly as authored, so a button that has not been configured yet fails quietly rather than crashing.

Today the left arrow decrements currentIndex and, when it drops below zero, wraps it to LocalizedStrings.Length - 1. With an empty array that gives -1, and SetText then indexes LocalizedStrings[-1] and throws. The existing comment there even admits this. The right arrow probably runs into the same failure when it wraps or indexes an empty array, though its wrap logic still needs a look. Both paths end in SetText, which writes the same Language.Get result into hoverText.Text and normalText.Text.

Rather than adding separate empty checks in each arrow handler, I'll guard once in SetText. If LocalizedStrings.Length is 0, it returns without touching either text, so whatever label was authored stays. The index may still become -1, but that is harmless as long as SetText is the only thing that reads the array with it. I'll update the wrap comment to match. The test should empty LocalizedStrings on an existing button, tap both arrows, and assert the shown label is unchanged.